When the licence management dialog ("许可证管理") runs under Mono, its buttons along the edge get cut off because the window's client area comes out too small. The dialog should show its full 386×146 client area and every button on every runtime.

In InitializeComponent for EPLicenseMainFrm, ClientSize is set to 386×146 right after AutoScaleBaseSize. That comes before the form's border and window properties, such as ControlBox = false and ShowInTaskbar, and the text. Probably a later border style setting (FormBorderStyle, set among those properties) makes Mono work out the window size again. Mono seems to keep the outer Size fixed and shrink the client area by the new frame thickness, so the bottom or right buttons fall outside it. Microsoft's .NET keeps the client size, which is why the bug only appears on Mono.

The smallest fix is to move the ClientSize assignment to after all the border and window properties, just before ResumeLayout(false), with a comment explaining the order so the designer or a later edit does not undo it. I prefer this to enlarging the size by hand, which would leave extra space on .NET. A check should open the dialog on both runtimes and confirm the client area is 386×146 and that button2 and button4 are fully visible.